The detail-level check raises LOD01 ("same geometry for all detail levels") even when geometry appears on only some of Coarse/Medium/Fine, e.g. an extrusion visible only at Medium and Fine. That is a false alarm. Extrusions can also be counted twice. The warning should fire only when every level really shows identical geometry.

The LOD validator builds per-level geometry counts, keeps the non-zero ones, and warns when there is at least one and they are all equal. So a family whose only solid is visible at Medium and Fine gets LOD01, even though Coarse is empty and the levels clearly differ. I'm tightening the condition so that the number of non-zero counts must equal detailLevels.Length. An empty level means LOD is configured, so no warning. I'm not switching to comparing the raw counts including zeros, because a family with no geometry at all should still stay silent. Separately, Extrusion elements are appended to geometryElements after an earlier collection, and they can probably already be in that list. That double-counts them. I'm filtering the additions by Id.

In the test, the "mostly without material" family now has its solid at Medium and Fine. It should produce only MAT01. The test pins the Details text to "Граней без материала: 2 из 3 (67%)", with the zero-volume solid's face excluded. The "same everywhere" case still expects LOD01 plus MAT02.